The interior element code has names that make it harder to read and review. One private helper has a garbled name, "IsMaterialIndexInPresentInMaterialData". The cached shader property ID for the height cut does not follow the "...Id" pattern its neighbours use. The submesh-lookup loop stores each submesh's triangle indices in a variable called "candidateData". Please clean these names up so the intent is obvious at a glance. Behaviour must stay exactly the same: material slot handling, height-cut values on walls, and hit-triangle-to-submesh lookup should all work as they do today.

The class caches several shader property IDs as static readonly ints. IsExteriorWallId and HeightLevelId carry an Id suffix, but the height-cut one is just HeightCutMinMax. That reads like a value rather than a handle, and in the wall branch it sits awkwardly next to heightCutOutMin and heightCutOutMax. The membership check that walks materialData has a doubled preposition in its name. The raycast helper fetches mesh.GetTriangles(subMeshIndex) into a variable named candidateData, which hides the fact that it holds a flat triangle index list being compared in strides of three against HitTriangleArray. None of this is a bug, but each name costs the reader a moment.

I'll make three renames: HeightCutMinMaxId, IsMaterialIndexInMaterialData, and subMeshTriangles. I'm keeping this to renames. I'm not changing the linear search, which the doc comment already says is expected to stay short. I'm also leaving the per-submesh GetTriangles allocation alone, even though it invites a rewrite. Mixing a behavioural change into a readability pass would make the review harder to trust.

Scope and edge cases come next. The helper has no access modifier, so it is private to this class. Its call sites are the material-slot loop that applies SetRenderMaterial(null, i) to unlisted slots, and the guard in the preset-setting path. I still want a project-wide search for the old name in case something invokes it by string. The property ID field is static and readonly, so Unity does not serialize it and renaming it touches no assets. The local variable is purely internal. The shader property string "_HeightCut_Min_Max" stays exactly as is, because that is what the material binds to.

The same tidy-up extends to a few nearby spots. In the wall-neighbour builder, loop counters a and b become section and otherSection, since they index materialData entries. The tool button setup uses a lambda parameter called name; inside a component class that probably shadows the inherited name property, so toolName is clearer. In the material preset enum, Wall is written as 2 << 0, with a comment explaining it equals 2. I'll write it as 1 << 1 to match Floor's 1 << 0 style and drop the comment. The value remains 2, so any serialized presets or flag checks keep their meaning.

Since nothing should change at runtime, a test should pin behaviour rather than names. For a multi-submesh mesh, the hit-triangle lookup should return the same submesh index for a known triangle, both with validDataOnly set and with it clear. Slots missing from materialData should still get an instanced material, and walls should still receive the height-cut vector. A trivial assertion that MaterialType.Wall converts to 2 and Floor to 1 guards the enum rewrite.